On the floating suspension frame window, right-clicking does not reliably bring up its context menu. Any mouse button held on the window starts a window drag, and that swallows the right-button release. Left-drag should still move the window, while right-click should open the menu as expected.

Today PerPixelAlphaForm_MouseDown starts the system move loop for every button whenever Win32.OnWindows is true. It calls ReleaseCapture and then sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION, the same move as a title-bar drag. That modal move loop consumes the button-up. For the right button, this means the release that MouseClick relies on to show the menu probably never arrives, so the menu fails to appear.

The narrowest fix is to start the move loop only when e.Button is MouseButtons.Left. I prefer that to adding special handling for the right button in MouseClick, because the move loop has already eaten the release by then. The off-Windows path is unchanged, since it already skips the call. The middle button will no longer drag the window, which seems acceptable. A test should check that a left press still starts a drag and that a right click reaches MouseClick and opens the menu.